The cooking timer misbehaves around the holes step. Once ClickButton.HolesComplete is set, the timer hides itself for the chocolate pan, but it should hide for the machine. The machine's timer also keeps halving its time and switching to the clock3 art even after the holes are complete. The machine step needs to follow the holes-complete state correctly.

Right now, in the branch that deactivates the game object, the check pairs `_foodOption == FoodOption.ChocolatePan` with `ClickButton.HolesComplete`. So the chocolate pan's timer disappears once the holes are done, and the machine's timer stays up. The holes belong to the machine flow, so the option in that check is probably just wrong. I'll change it to `FoodOption.Machine` and leave the condition's shape alone.

In the setup switch, the `FoodOption.Machine` case always divides `_timeNum` by 2 and sets imgClock, imgClockEmpty and imgClockFull to the clock3 sprites. After the holes are done, that halving and re-skinning shouldn't happen. The case also just ends in a `break`, so the plainest fix is to wrap those four statements in a check on `!ClickButton.HolesComplete` rather than adding a separate option.

This depends on HolesComplete being set before the setup code runs for the follow-up machine timer. That is worth checking, along with where it gets reset between rounds. A test should cover three things: the machine timer deactivates once holes are complete, the chocolate pan timer no longer deactivates because of it, and the machine timer keeps its full time and default sprites when HolesComplete is true.